The public method that records an achievement-unlocked skin is named as if it takes a skin name, but it actually takes an integer skin ID. The misleading name confuses callers and readers. It should be renamed so it clearly says it adds an unlocked skin ID.

Right now `AddUnlockedSkinName(int id)` takes an integer and adds it to `_unlockedSkinIdList` if it isn't already there. Its comment says each new ID is written back to the data manager as JSON right away. The Chinese comment above it also says it adds the skin Id. The random-unlock path calls it with `randomId` and then removes that key from `_readyUnlockSkinDic`. So everything about the method deals in IDs except its name. That mismatch is the whole problem. Nothing in the behaviour is wrong.

I'm renaming it to `AddUnlockedSkinId` to match the list it writes to and the parameter it takes. The body, the duplicate check and the JSON save stay exactly the same. The only known call site is the random-unlock branch in this file, and I'll update it in the same edit. The method is public, though, so I still need to search the project for any other callers before renaming. No behaviour changes, so there's nothing new for tests to check; they only need to compile against the new name.